The constructor parameters of the director card entry and some local variables, here and in the related recipe filtering, have terse or odd names (f, c, fb, dcnu, kept_). These make the code hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

The Entry struct's constructor takes f, c and fb and copies them into Family, Card and Fallback. Further down, the card-adding loop builds a DirectorCard called dcnu. It copies selectionWeight, preventOverhead and minimumStageCompletions from a model when one exists, falls back to weight 1 and zero stages otherwise, and passes the card to family.AddCard at idx. None of this logic is at fault. Only the names obscure it: dcnu is an unclear abbreviation, and the one-letter parameters say nothing to a caller.

I am renaming only, not restructuring. The parameters become family, card and fallback, which also makes calls with named arguments readable. dcnu becomes newCard. In the related recipe filter, kept_ becomes keptRecipes, so it no longer sits almost on top of the outer kept list. In the card loop, the new parameter names mirror identifiers like family and card that are already used, so I need to check that no shadowing or capture issues arise there. The rename is purely local and changes no behaviour. Existing tests should pass unchanged, and a quick check that cards and recipes are filtered as before is enough.